The management service proxy's error-code enumeration lacks several codes the service now returns, such as access denied, throttling and not-found errors. Responses carrying these codes can't be deserialized or handled by clients. The proxy should recognize every code the service sends.

The generated proxy in the ManagementProxy.ManagementService namespace defines an error-code enum whose last member today is ZoneCannotBeUpdatedForPCH. The service has probably grown new fault codes, for example for denied access, strike limits, disabled API access, failed create/update/delete operations, missing properties or bridge providers, duplicates and throttling. When an XML payload carries a value not declared in the enum, XmlSerializer deserialization fails, so callers get a serialization exception instead of a typed error. I'm appending the new members at the end instead of reordering. That keeps the existing members at their current positions, which matters if anything persists or compares the underlying integer values. Member names have to match the service's enumeration strings exactly, because XML serialization maps by name.

Other generated proxy files that mirror this enum probably need the same members, and that still needs a look. A test should deserialize a fault containing, say, Throttled and NotFoundInDatabase, and check that it maps to the matching enum values without throwing.